The cross-server fight rank panel can show entries from the wrong list: after switching between the room-server ranking and the game-server ranking, rows from the other list can get mixed into the grid. Reopening the panel after it was hidden also does not reliably refill the ranking. Each tab should show only its own entries, and the panel should work every time it opens.

OnReciveDataInfo is the callback for both rank sources. It appends every item it gets to mgrid, whichever source sent it. A response from the inactive source can therefore arrive late, after the user has switched tabs, and land in the current list. The room source appears to deliver CrossRankInfo items and the game source some other type. So I can drop an item when the test "item is CrossRankInfo" disagrees with "mRankData == mRoomServerRank". That needs no change to the data classes or their callbacks. I still need to confirm that GameRankData never yields CrossRankInfo.

On hide, both sources are destroyed but the fields still point at them. That probably means a second OnShow works with destroyed objects. I'll null the fields after Destroy and create RoomRankData and GameRankData in OnShow when they are null. Where they are currently first created needs a look, so that I don't build them twice. A test should switch tabs while a request is still pending, then hide and show the panel, and check that only the active tab's rows appear.